When no particular user is chosen, the FAM summary details CSV export writes an empty user-name field in its header. Other report exports write "All" in that case. This export should do the same, so the exported header is clear and consistent with the rest.

In the FAM summary details export, the header line for the user name writes reportFilter.UserName as it comes in. A comment there notes that a null prints as an empty field, because string.Format treats null as empty. The neighbouring exports already handle this case: they map a null or empty UserName to Common.All and escape embedded quotes by doubling them. I will follow that same pattern here through a local userName, rather than add a new helper, so all the exports behave alike. The group header lines across the exports also write groupName raw, so I will guard those against null and double any embedded quotes too.

The test should post to FamSummaryDetailsTableExportCSV with only ClientId, UserId, EventId, LocationId and RecordCount set and no user name. It should then assert that the CSV contains the tab-separated pair of Common.UserName and Common.All. That pins down the case where the filter leaves the user name out.